The map download command only works against the fixed servers written into the code. The OSM and SRTM hillshade WMS host, and the orthophoto FTP host and port, cannot be changed without rebuilding, so the command cannot be pointed at a moved server or a local test server. Image folders are also assumed to end in a backslash, which breaks file naming where the directory separator differs. The XYZ template source also gives the wrong map size.

These server locations should come from the user settings, using the platform's separator, and all sources should size images consistently.

Today TwDownloadMaps builds its downloaders with literal addresses. Both cached-WMS sources, mpsWMSOSM and mpsWMSSRTM, pass a fixed IP in the "http://…/cached/osm?&" URL. This happens in two places: the shared dWMS that is set up once, and the per-point dWMSosm and dWMSsrtm in the download routine. The orthophoto source, mpsFTP, passes a literal FTP host and the port 57779 to TwDownloadFTP, also in both places. Nothing outside the code can redirect them. I want a test suite that runs the real download path against a stub map server on loopback ports, so this matters now, and it matters for users whenever a provider moves too.

I will read the host from My.Settings.OsmWmsAddress, and the FTP host and port from My.Settings.OrthoFtpAddress and OrthoFtpPort. The "http://" and "ftp://" schemes stay in the code, along with the "/cached/osm?&" path, the layer names, the guest credentials, the 400×300 size and "2100". Only the part that really varies becomes configurable. I could have put a whole URL in a setting, but that would repeat the path across both WMS sources and invite mistakes. A host setting shared by OSM and SRTM keeps them in step. The new settings entries have to be added to the settings definition with the current host, FTP host and port as defaults, so existing users see no change. The test fixture writes the port setting as a string. I still need to check that the port setting's type converts cleanly where TwDownloadFTP expects a number.

The folder handling appends "\" to ImagePath when it does not already end with one. This happens in the loop that counts images and again before building ImageFilePath. Under Mono on Linux that separator is wrong: the file name is glued to a backslash and the file lands in the wrong place. I will use IO.Path.DirectorySeparatorChar in both places. TwDownloadSMT tests the same trailing "\" to decide whether it was given a folder and must make up a tile file name. That check has to change as well, or the tile sources would miss it after the folder gets the native separator. The same file also needs ExportTfw called after InsertWebMap when ImageSaveGeoref is set.

The XYZ template branch creates a TwXyz from AlaCarteTileFactory and asks it for GetMapWidth and GetMapHeight straight away. Every other branch calls SetScale(getScale) first. The XYZ object is probably measuring with whatever scale it starts with, so the tile grid over the polygon comes out wrong. Calling dTmp.SetScale(getScale) before reading the size brings it in line with the others.

Edge cases: an empty or badly formed address setting gives a broken URL rather than a clear error. I will leave it that way, since the defaults stay valid. If the user's folder already ends with the native separator, nothing is appended. A folder ending in a backslash on Linux would get a separator after the backslash, which is harmless. Upgrading users get the new settings at their default values.

Tests should point OsmWmsAddress, OrthoFtpAddress and OrthoFtpPort at the stub, then run the WMS, FTP and XYZ sources over a small square. They should check that image files appear inside the target directory with the expected names, not beside it. They should also check that the XYZ source asks for the number of tiles its scale implies.